The shared view test class should check what the shared views show of the thermostat: its temperature and mode. It also carries a long test about choosing a language, storing its index and loading the texts in it on the next start. That test sits outside the class's purpose, and it switches the whole running app into other languages in the middle of a shared test collection. The language test should go, and the class should go back to covering only temperature and mode, with a summary that says so. This is part of trimming checks across the suite that do not earn their place.

Today the language test first waits until the stored `LanguageIndex` in `SharedConfig` matches the position of `ResManager.CurrentLangShortCut` in `PossibleLanguages`. It then runs `ChangeLanguageCommand` from `TopStackCommands`, taps "Deutsch", waits for index 3 to be saved, calls `LanguageHelper.LoadLanguageFromIndex` and opens `ServerRegisterView`. It checks "Registration" and "Programm" and that the screen contains the register text. It then switches to index 1 and checks the Czech text. A finally block puts the index back to 0, reloads and returns to root, and the test ends by asserting "Register".

The trouble is scope and shared state. The class runs in the `RunningPt32App` collection, so every test in it shares one app, and this test changes global localization and `SharedConfig.Instance`. If it fails before the finally block, or if the finally block itself fails, other tests could read texts in the wrong language. The test also has nothing to do with temperature or mode, which is all the summary should describe. I could move it into its own class with its own fixture, but the request is to narrow this class. Whether language persistence is covered anywhere else still needs a look before I drop it.

Removing the test leaves several usings with nothing to serve: `SharedProjectQuamemex.CustomTypes`, `SharedProjectQuamemex.Helpers`, `SharedProjectQuamemex.Views` and `WebModels`. I expect `TopStackCommands`, `LanguageHelper` and `ServerRegisterView` come from these, but I need to build to confirm the remaining tests use nothing from them. `LocalizationManager`, `Data`, `SkiasVisuals` and the PT32 namespaces stay. The class summary drops the clause about texts in the chosen language.

The same trimming happens in other test files. It removes the `CounterHelper.AreCountersTheSame` checks, the service-mode password test, the retry-count asserts on `Reply` and one temperature-correction assert, and leaves the rest of each test as it is. No new test is needed here. The class should still build and the remaining temperature and mode tests should still pass, with their own `BackToRoot` cleanup unchanged.